Several scripts in the UI code have misspelled or vague local names, such as the parameter "centerOnObect", and a throwaway "velo" variable. These make the code harder to read and search. The names should be tidied up with no change in behaviour.

In ScrollRectAdvancedSE the method that measures distance from the centered target puts the absolute x difference into a local called "velo" and then returns it. That name is misleading, because the value is a distance, not a velocity, and the local adds nothing. OnCenterOnObjectChanged takes a parameter spelled "centerOnObect". I will return the Mathf.Abs expression directly and fix the spelling. The comparison that sets each child's ButtonAdvaned.Enabled stays the same. The component name ButtonAdvaned is also misspelled, but it is a type used elsewhere, so renaming it is a wider change and I leave it alone here.

The same typo turns up in ScrollRectAdvanced's handler, and other scripts have similar names (_screenLockerTRansform, layouytElement, scaleFactor2/3), so I fix those in the same sweep. All of these are locals or parameters, so nothing outside changes. Compiling is the real check. Existing behaviour should stay the same.